The integration tests against a real data area only cover the customer master: create, find, modify, lock and erase. Other paths that go through the same integration layer have no end-to-end coverage. These are the staff master (lookup by code, and optimistic concurrency on Kosinbi), slip creation with totals and tax computed on request, and the condition operators of FindByCondition (exact, list, from, to and partial name match). Regressions in those areas would only show up in production. Tests are wanted that exercise each of these against a live data area and pin the expected results.

Today the integration test class has one real end-to-end scenario, MasterIsFoundModifiedLockedAndErased. It runs inside InDataArea against the MasterTms customer master. Its helpers are a Customers builder that produces an ArrayOfBEMasterTms with names of the form "得意先" plus the code, Xml to unwrap a result, and Values to pull element values. Everything else the integration layer supports is checked only in unit tests, if at all. I want a few targeted tests that reach different code paths without duplicating the customer lifecycle.

For the staff master I need a small builder like Customers, but per row. I want an optional Kosinbi, because the concurrency test has to send a timestamp while the create must not. It gives every row BumonCode B1 so the records are valid. The first test creates two staff in one array and looks up T02 through the query-string form Find("MasterTantosya?Code=T02"). That checks that a Code parameter filters to a single row, with the right TantosyaMei.

The second staff test modifies T01 with a Kosinbi of 2000-01-01, which cannot match the stored update timestamp. It expects IntegratedStatus.Failure and an error message containing "他のユーザーによって更新されています". I'm asserting with Contains rather than Equal so the test doesn't break on surrounding wording. This is the path most likely to regress silently, because a modify that ignores Kosinbi would still report success.

For slips I'll use InputNYK with CalcTotal=True&CalcTax=True. There are two detail lines, 1000 at 10% and 2500 at 8%. I'm choosing amounts that give whole-yen tax so rounding mode doesn't matter: 100 and 200. The expectations come out as DenpyoNo 1 in a fresh data area, KingakuGokei 3500 and SotoZeiGokei 300 in InputNYKT. InputNYKZList should hold per-rate SotoZeiGokei values of 200 then 100. That order implies the rate list comes back with 8% first. If the ordering is actually by descending rate the test will tell me, and the assertion will need to change. I read the result from the Target element of the returned document, which is probably where a create with calculation wraps the computed slip.

For conditions I reuse the customer data, C01 to C03, and a local Func that wraps a fragment in BEMasterTmsCondition and returns the codes. Five cases pin the operators. Exact code gives C02. A TokuisakiCodeList given out of order as C03, C01 must still come back sorted as C01, C03, so the results are ordered by key rather than by the list. From C02 is inclusive and gives C02 and C03. To C01 is inclusive and gives only C01. A partial name "先C03" must match only "得意先C03", which shows the name condition is a contains-style match rather than an exact one.

Each test runs in its own data area via InDataArea, so the slip number of 1 and the absence of other rows hold. No production code changes are planned; if any assertion fails, that is a real finding about the integration layer to look into rather than something to adjust the test around.